The service class has two stub methods, GetStockForMixer and RequestForPallets. Each builds its hard-coded result into a temporary variable named _ret and then returns that variable on a separate line. The variable is only read on that line and adds nothing to make the code clearer. It is part of a wider tidy-up of small redundant locals across the service and presenter code. The wanted outcome is that each method returns its result directly. Behaviour stays exactly the same: the same Response message, the same MixerStock or list, and the same stock lines in the same order.

Both methods do the same thing today. They set axResponse to a new Response and add an OutputMessage with ErrorLevel 1 that names the mixer. Then they build a fixed set of StockLine entries. GetStockForMixer puts them in a MixerStock initialiser with MixerId set. RequestForPallets puts them in a List<StockLine> initialiser, and its first entry also carries FromLocation and ToLocation. The result goes into _ret, and the next statement returns it. Nothing happens between the assignment and the return: no logging, no change, no branch. The local is pure ceremony, and in GetStockForMixer the return line is also indented inconsistently.

The fix is to turn each assignment into a return statement and delete the trailing return. I am not rewriting the stubs, for example by moving the sample data into a shared helper. The two lists differ slightly, since only the first line in RequestForPallets has locations. The task is only about redundant locals, in line with the matching cleanups elsewhere. Those include returning the deserialised OAuthToken directly, returning the getAXVersion result directly, and dropping unused stopwatches and unused emptyContent locals. Because the out parameter axResponse is still assigned before the return, the compiler's definite-assignment rule for out parameters is still met.

There are no real edge cases. The expression being returned is unchanged, so callers get an equivalent fresh object on every call, just as before. A test that already covers these stubs should still pass as it is. If I add or keep one, it should check that GetStockForMixer returns nine stock lines with the given MixerId, that RequestForPallets returns the same nine items, and that each method sets axResponse with the ErrorLevel 1 message naming the mixer id.